The electronic report navigator leaks GDI font handles. Every time the injection list is refreshed, or an injection is matched against the report, the view creates a fresh bold font and never disposes it. Long sessions that switch reports or injections often keep piling up these handles. Also, calling Initialize a second time leaves the old report control's event handlers attached, so stale controls keep firing into the navigator and stay alive. I want the navigator to stop creating a bold font on every refresh, to release what it owns on dispose, and to detach cleanly when re-initialized.

Right now, when the injection caption item is an ElectronicReportInjectionNavigatorCaptionItem, the code assigns it a brand-new bold font each time. The comment there already admits that a new Font is created on every run. The per-injection matching loop does the same thing: when RelativeId matches info.RelativeInjectionId, it builds new Font(item.Font, FontStyle.Bold). None of these fonts are tracked, so nothing disposes them. The Dispose override releases only one font, m_CaptionFont, and its comment says the item font belongs to the control's Font property, so it is not disposed here.

My fix is to keep one bold font as a field, m_BoldItemFont. I create it lazily from m_ItemFont the first time either path needs it and reuse it after that. Dispose(bool) then frees it next to the caption font. I could have disposed the previous font before assigning a new one, but I can't tell whether the caption item or navigator items still reference the old font, or for how long. A single shared instance owned by this view avoids that question entirely. One difference to note: the matching loop currently derives the bold font from item.Font, and after this change it derives it from m_ItemFont. Those are probably the same font in practice, but I should confirm that items never carry a different base font, or the bold items could change size or family. Another open point is that m_ItemFont comes from the control's Font. If that Font changes at runtime, the cached bold font goes stale. I'm accepting that for now, but I should check whether there is a font-changed handler that ought to reset the cache.

For Initialize, I unsubscribe the three handlers from the previous m_ElectronicReportView before assigning the new one. These are ElectronicReportDefinitionChanged, ElectronicInjectionReportChanged and ElectronicReportSignatureStatusChanged. The null check covers the first call. Calling Initialize twice with the same control would otherwise double-subscribe, and this change handles that case too.

Tests should check three things. Repeated refreshes hand out the same bold Font instance. Disposing the navigator disposes that font but not the base item font. After re-initializing with a second control, raising events on the first control no longer reaches the navigator.